The payment-schedule routines in this partial class call shared helpers without qualifying them. Those bare names no longer resolve reliably across the project's files, so the project risks not building or binding to the wrong routine. I want every such call to reach the shared helper explicitly, with no change in behaviour, so the class compiles cleanly and stays predictable.

Today this part of FunzioniScadenziari calls SQL_GroupConcat and LogRecord by bare name. It depends on those names resolving through some implicit import. When records are grouped, the query appends a group-concat of CHIAVE aliased back to CHIAVE. In the catch block, the exception is logged against Login.Utente and the method returns "". The new FunzioniContabilita code already calls LogRecord as Utility.LogRecord, so this file is out of step with it.

I could add an Imports for Utility at the top of the file. I prefer qualifying each call because it shows at the call site which helper runs. That matters where a bare name could bind elsewhere. IsDate in the sibling file is the clear case, since Microsoft.VisualBasic also has an IsDate. Behaviour must stay identical. The grouped SELECT must still produce the same column, and a failure must still log and return "". A test should check that the grouped query text still ends with the concatenated CHIAVE alias, and that a forced exception yields "". I should also search the other partial files for any unqualified helper calls that are left.